The list of a triangle's angles is wrong today. It reports the angle at the second vertex twice and never reports the angle at the third. Each value is also the turn made at a corner, not the interior angle there. Callers expect the three interior angles, one per vertex, summing to π. Anything built on triangle angles gives wrong answers until this is fixed.

Each triple passed to AngleMeasure.Shared is measured at its middle vertex. The first triple is (vertex3, vertex2, vertex1), so it measures at v2. The second, (vertex2, vertex1, vertex3), measures at v1. The existing comment says the third measures at v2 again, so v3 is never covered. The fix for coverage is to make the first triple (vertex2, vertex3, vertex1) so its middle point is v3, leaving the other two alone.

The second fault is in the measure itself. It takes the angle between DisplacementToPoint(start, end) and DisplacementToPoint(end, item3). That is the angle between the incoming and outgoing directions, which is π minus the interior angle. Both sides should instead leave the middle point, so the first displacement becomes DisplacementToPoint(end, start). The Math.Abs on InRadians stays. I keep the rest of the list structure and only correct the vertex order and direction, because callers probably rely on the shape of the result. I also update both comments so they no longer describe the old behaviour.

Edge cases: if two vertices coincide, one displacement is zero and the angle is undefined. I'll check how AngleBetween handles that rather than assume. A test should use a right isosceles triangle and expect π/2 at the right-angled corner and π/4 at the other two. It should also check that each vertex appears exactly once and that a scalene triangle's angles sum to π.